Image loading breaks on non-Windows platforms such as Linux or macOS under Mono. The paths are built with hard-coded backslashes, so images cannot be found or copied correctly. Images should load and import on any OS, using that OS's path separator.

Today the image path is built by joining MainForm.Globals.SharedDataPath, "Images\\" and FileName, and passing that to Image.FromFile. On Unix a backslash is an ordinary filename character and not a separator, so the lookup fails. The catch block then swallows the error. When a new image is assigned, FileName.LastIndexOf('\\') strips the directory part. A Unix path like /home/user/pic.png has no backslash, so the whole path is kept as FileName. That probably corrupts the target name used by the later copy. In that same block, Image.FromFile(imageFile) is also handed a path that may hold backslashes.

I'll keep the existing string-building and convert the separators at the point of use. I replace '\\' with Path.DirectorySeparatorChar just before each Image.FromFile call. For the name strip I use LastIndexOfAny over both '\\' and Path.DirectorySeparatorChar, so a Windows-style path and a native one are both cut correctly. Rewriting everything around Path.Combine would be cleaner. But SharedDataPath probably ends with a backslash and may be set elsewhere, which I still need to check. The imageFile path used by File.Copy is built outside these spots and may still need a look for the same issue.

A test should load an image on Linux through both paths. It should also check that importing from /some/dir/x.png stores just "x.png".